The Office2010Black SyntaxEditor theme cannot load its resource dictionary. The location it reports embeds the assembly's full display name where a component resource path expects the short name. Applying the theme should find and load its XAML, so the editor is styled correctly.

LocationUri formats Assembly.GetExecutingAssembly() straight into "/{0};component/Themes/Office2010Black/SyntaxEditor.Office2010Black.xaml". Formatting the Assembly object uses its ToString, which gives the full display name with version, culture and public key token, separated by commas and spaces. The resulting relative URI does not match the "/ShortName;component/..." form WPF uses to find resources in a referenced assembly, so loading the dictionary fails.

Passing GetName().Name gives just the simple name, which is the usual, stable form. I could encode the version and key token in the ";vX;token;component" form instead, but that ties the path to build details for no gain. Other theme classes in this file may format their LocationUri the same way and still need a look. I am also dropping the Primitives and Scrolling usings, which look unused here; the build will confirm that. A test should check that the URI starts with "/" plus the short assembly name followed by ";component/", and that a ResourceDictionary loads from it.